In panelUpgrade, every place that spawns a map object does so with an explicit (GameObject) cast around the result of Instantiate on a prefab loaded through Resources.Load<GameObject>. This covers the tower and the coloured star sprites for the facility types. Since the loaded prefab is already typed, the cast adds nothing and only clutters a dozen near-identical methods. Please remove the redundant casts so the spawning code reads cleanly and matches the cleanup going on elsewhere in the project. Nothing about what gets spawned, where, or how it looks should change.

Right now AddTowerAtPosition and the ten sprite helpers in panelUpgrade all start the same way. Egitim_Sprite, Tatbikat_Sprite, Savunma_Sprite, Ticaret_Sprite and Yeralti_Sprite each load a prefab with Resources.Load<GameObject>, pass it to Instantiate, and cast the result to GameObject. So do the five "2" variants. The tower loads "Tower/Tower" and all the sprites load "Sprites/StarSprite". After that, each one parents the object under merkezler, sets rotation and scale, and tints the SpriteRenderer per facility type: green, blue, red, grey, or the default colour.

The cast is the form needed with the non-generic Instantiate(Object), which returns Object. Because the argument here comes from the generic Resources.Load<GameObject>, the compiler picks the generic Instantiate<T>(T original) overload. That already returns GameObject, so the (GameObject) prefix is a no-op. Nothing is broken. It is noise, and it's repeated eleven times in one file.

I'll drop just the cast and keep the Instantiate(Resources.Load<GameObject>(...)) call as it is. I could fold all these near-duplicate sprite methods into one helper that takes a colour and a scale. That might be worth doing later, but it's a behavioural refactor with real risk. The methods differ in scale (the doc comment mentions a .25f value used by some callers) and in other details, and I don't want to mix that into a type-cleanup pass. The same reasoning applies to the sibling cleanups across the project. In okScript the marker spawns lose their casts. The dropdown fields in genelbilgiler and Resolution are used directly instead of going through GetComponent<Dropdown>(). SaveManager passes the bolge straight to Import_Bolge. panelSaldiriSonuc drops .ToString() on name. Each of these removes a redundant conversion and leaves the logic untouched, and I'm keeping this file to that standard.

On edge cases, the one thing I need to confirm is that the generic overload really is the one chosen. It is, because the argument's static type is GameObject, and the assignment target is GameObject, so the code still compiles with no ambiguity. Runtime behaviour with a missing resource doesn't change. If Resources.Load returns null, Instantiate throws before any cast could matter, both before and after this edit. Both forms produce an identical clone with identical components, so the later GetComponent<SpriteRenderer>() and transform calls behave the same.

Nothing else in this file needs to change. No member signatures or return types depend on the cast. The other files are getting their own equivalent cleanups and are independent of this one. I should still run a project-wide search for any remaining (GameObject)Instantiate(Resources.Load<GameObject> patterns, for consistency, but none of them are required for this file to build.

There's no new behaviour for a test to cover. The useful checks are that the project compiles and that opening the upgrade panel and building each facility type still places a star sprite under merkezler at the right map position, with the right colour and orientation, plus the tower at its coordinates. If there's a play-mode test around the spawners, it should assert that the instantiated object is non-null, parented to merkezler, and that its SpriteRenderer colour matches the facility type.